The settings page's "export database" button has no test coverage. Nothing checks that pressing it actually hands a real SQLite database file to the platform file saver. A broken export would go unnoticed until a user tries to back up their data, so this path needs an automated check.

The settings tests already drive the page through the UI thread and watch the app log. The SQL runner test, for example, waits for an "alert" line. The export button, btnXuatDatabase, probably goes through a file-saver abstraction, and in the test host that saver probably logs "file saved: " followed by the path it wrote. I'll still need to confirm that the fixture's saver writes the file and logs in exactly that form. If so, the test can click the button, wait with app.Until for that log line, take the path from after the prefix, and read the file back.

Checking only that the file exists would pass even if an empty or wrong stream were saved. So I'll assert on the first 15 bytes, which must read "SQLite format 3", the header of a SQLite database file. That pins down real content without depending on file size or on which tables are in it. The export leaves no page pushed, so unlike the SQL test there's nothing to pop afterwards.